When the POS clears an order and immediately sends a signature request, the agreement signature screen sometimes returns to the wrong or half-cleared product list. The app should only report that it is on the SKU display once that screen has actually been reset.

In this reset block, `ObdatorStatus.RunCurrentScreenEnum` becomes `SKUDisplay` right after the order total and tax are blanked and the busy indicator is turned off. Only after that are `_itemId` zeroed, the product scroll viewer and summary rectangle collapsed, and the tax, total and custom subtotal text blocks emptied. The status is a shared flag that other code reads, probably from the request-handling side too. So for a short window it claims the SKU display is ready while the old order is still on screen. The agreement page's `OnNavigatedTo` decides whether to remember a SKU-display origin from that flag. The request handlers are also being changed so they no longer set `AgreementSignatureScreen` early and only answer the POS after the dispatcher work is done. That gives this flag timing real weight.

I am moving the assignment to the end of the block, so the status flips only after the UI is fully cleared. I prefer this to adding locks or a separate "resetting" state, because it is a one-line change in ordering. One side effect: if any of the clearing steps throws, the status is never set to `SKUDisplay`, and I should check that this is acceptable. A test should confirm two things. First, when the status reads `SKUDisplay`, the item id is zero and the amount text blocks are empty. Second, a signature request that arrives right after a clear returns to a clean SKU display.